Solution measures cannot be built the way the other solution objects are. Callers can't create a measure from its XML element in SolutionObjects.Cydalio, or as a fresh named item, under a given measure group. Measures should be constructible in both ways, consistent with their siblings.

Right now SolutionMeasure has an empty Constructors region. Nothing ties a measure to its SolutionMeasureGroup when it is created, and nothing loads it from XML. The other classes in this hierarchy (SolutionDatabase, SolutionCube, SolutionMeasureGroup, SolutionHierarchy and the rest, save SolutionSubQueryGroup, which gets only the XML overload) are getting one shape. A base constructor takes the parent. An overload reads the item through InitialiseDocument from its element of SolutionObjects.Cydalio, and another sets mvarName for a new named item. Both chain to the parent constructor with Me.New. Measures need the same three, so that the code loading the XML and the code adding items can treat every level the same way.

I store the parent in mvarSolutionMeasureGroup in the base constructor, so both overloads set it before anything else runs. SolutionMember gets the same parent-only constructor, since it lacks one too. The callers that build measures still need a look to switch them over. A test should check two things. First, a measure read from an element has the group as its parent and the fields it read. Second, a named measure keeps the name it was given.